The wizard page code and some related helpers have small bits of clutter: temporary locals used only once, and redundant parentheses around an expression. They add nothing and make simple checks harder to read. I want these places simplified, with no change to behaviour, so the logic is clearer to the next maintainer.

In the page's change-detection property and in ClearAllDisabled, the code reads fsTree.Root[0].FileName into a local tmprLabel. It then compares that local once against _prevLabel after ProjectIsChanged(). I can inline the read. The || short-circuit means the root label is now read only when ProjectIsChanged() is false. Before, it was read every time. The only difference is for an empty Root, which would throw when indexed, and that path only gets quieter. ClearAllDisabled's comment says it mirrors CanClearAll, so both spots should take the same form to keep that easy to check. In the space-percentage getter, the outer parentheses around (PlannedSpace + UsedSpace) * 100.0 / MaxSpace do nothing, and the cap at 100 stays as it is.

The same cleanup fits elsewhere: the once-used DaemonEngine local in the erase wizard, and the localization-id locals in the file-transfer error mapping. Tests should pin unchanged results. The clear-all flags should track project changes and root label changes. The percentage should still come out at 100 when planned plus used is at least 101 percent of the maximum.